In short-range mode, switching the aim from one side of the ship to the other leaves the first side's trajectory preview still on screen. Both previews then show at once, which misleads the player about which gun will fire. Only the active side's preview should be visible.

The two HUD handlers that switch to short-range aiming on the left and on the right each rename the shoot button to "ButtonShortRange" and schedule invokeObjectsToHide after MyCameraSpeed. They then call StartDrawPath on the chosen gun's BallShortRangePath. Neither handler touches the other gun's path. So once a side has started drawing, its preview probably keeps going until something else stops it. When the player flips sides, both previews are live.

The simplest fix is to make each handler symmetric: it stops the opposite gun's path before starting its own. That uses the existing StopDrawPath instead of adding shared state to track the active side. I should check that StopDrawPath is harmless when that gun was never drawing, since that is the usual case on the first selection. A test should switch left to right and right to left in short-range mode, then check that only the selected gun's path is active.